Two problems show up when writing records to the token file. First, a record whose file name contains non-ASCII characters, such as umlauts, gets a wrong length prefix, so the data no longer lines up for whatever reads the file. Second, when the patient XML or the update DTO is missing a value, the insert methods throw after the output file is already open. The exclusive handle is then left behind and blocks later writes. Records should carry a correct length, and bad input should fail without touching the file.

The record-building method adds `1 + filename.Length` into `reclen`. `Length` counts UTF-16 characters, but the `BinaryWriter` writes strings with `this.enc`, and the length prefix has to describe the bytes actually written. With a multibyte or non-ASCII encoding, a name with special characters takes more bytes than it has characters, so the prefix is too short. I will use `enc.GetByteCount(filename)`, which matches what the writer emits. The other fields still use `.Length`. That is probably fine if they are plain ASCII dates and IDs, but I should confirm whether any of them can hold free text.

In `InsertNToken` and `InsertUToken`, the `FileStream` is opened with `FileShare.None` at the very start. After that the code reads XML attributes through `.Value`, which throws a NullReferenceException if an attribute is missing. It also adds up string lengths from the DTO, and the comment already warns that this throws on null. Any such exception leaves the handle open, and with `FileShare.None` that locks out later writers until the object is finalized. Wrapping the body in try/finally or `using` would also close the handle. But the input can be fully validated before any I/O happens, so I will move the open to after all values are read, and in `InsertUToken` also after `reclen` is computed, just before the first `writer.Write`. In `InsertNToken` it goes after the owner id lookup. I will update the DTO comment to say the failure happens before the file is opened. Whether the writer is disposed at the end of each method still needs a look.

Tests should write a record with a file name containing characters like "ü" and check that the prefix equals the real byte count. They should also pass a patient missing `Lastname`, or a DTO with a null field, then confirm the method throws and the file can still be opened for writing afterwards.